The database setup panel can fail with an unhandled exception in two cases. The first is when a connection has no database name while the panel checks whether master on the same server is reachable. The second is when the "[SETPREFIX]" setting has never been given a value and the panel decides whether to add or strip the database name prefix. Both should be handled quietly: probe master as usual, and leave the database name untouched when the prefix setting is blank. Setup should continue instead of crashing.

When a database cannot be opened, the panel builds a master connection. It takes the master connection string derived from Global.sDbConnectionString and calls Replace with dbconnection.DatabaseName as the text to swap for "master". If DatabaseName is empty, string.Replace throws ArgumentException because the old value cannot be empty, so the check never runs. When there is no name to replace, the master connection string is already what I want. So I check string.IsNullOrEmpty on DatabaseName and pass MasterConnectionString through unchanged in that case, and keep the Replace otherwise. A null name would also make Replace throw, and the same check covers it. I keep the existing GetDBConnectionInfo wrapping so the rest of the reachability logic is unaffected.

In the prefix block, both the add-prefix and strip-prefix conditions call Convert.ToBoolean on Config.GetVariable("[SETPREFIX]"). One branch above sets the variable to "false", but other paths can probably leave it unset. If GetVariable then returns an empty string, Convert.ToBoolean throws FormatException. I guard both conditions with !Config.VariableEmpty("[SETPREFIX]") so an empty setting skips both branches and keeps DatabaseName as it is. I prefer this to defaulting empty to false, because "false" would trigger the strip branch and could cut a genuine prefix off a user's database name.

A test should cover three cases. An empty DatabaseName should reach the master probe without throwing. An empty [SETPREFIX] should leave the name unchanged. Explicit "true" and "false" values should still add or strip the prefix as before.